The in-memory map from input ports to the rules they trigger, InputPort_RulesToActivate_Dictionary, is only protected when each caller remembers to take its lock before calling UpdateInputsDictionary. The two current callers, the loader that reads rules from the database rows and the rule-update path, both wrap the call in a lock. Nothing stops a new caller from skipping it, and that would corrupt the map or throw during enumeration while other threads read or change it. The update of this map should be thread-safe by itself, however it is called.

UpdateInputsDictionary does two things to InputPort_RulesToActivate_Dictionary. If the rule's InputId is not zero, it adds the RuleId to that input's RuleList, or creates a new InputPortConfig entry with a one-element list and -1. Then it goes through every entry and takes the RuleId out of any list whose key is not the rule's current InputId. Both steps change shared state. The second enumerates the dictionary, so a concurrent Add from another thread would make the foreach fail. At the moment the method takes no lock itself. Correctness depends on the two call sites, one in the row-loading loop and one next to UpdateRuleInDB, each doing lock (InputPort_RulesToActivate_Dictionary) around the call.

I am moving the lock inside the method and dropping it at both call sites. The invariant then belongs to the code that touches the data, so a future caller cannot forget it. An alternative is to keep the caller-side locks and document the requirement, but that is the fragile arrangement that prompted this. Another is to switch to a concurrent dictionary. That would not make the nested RuleList mutations or the cross-entry removal atomic, so a single monitor on the same object stays the right tool. I keep the same lock object the callers used, so any other code that locks on InputPort_RulesToActivate_Dictionary to read it still shares one monitor with this method. C# locks are re-entrant, so a caller that still holds the lock somewhere would not deadlock. I still need to search the rest of the project for other calls to UpdateInputsDictionary, and for reads of the dictionary or its RuleList objects that happen without this lock.

The behaviour inside the lock does not change. An InputId of 0 still skips the add step but still clears the rule from every list, which is how a rule gets detached from all inputs. The add and the removal sweep now run under one lock acquisition, so no reader sees the rule listed under two inputs partway through. The lock does not cover UpdateRuleInDB, which matches what the caller did before.

A test should call the method concurrently from several threads with rules that move between inputs, and with some that use InputId 0. It should check that no enumeration exception occurs, and that at the end each rule appears at most once, under its last assigned input or under none.